When the consultation screen opens with a requested destination such as Acquisitions, it shows that view only briefly. It then opens the first visible tab anyway, and the Acquisitions tab is never marked active. The tab opened by default can also be one the practitioner has no rights to, because rights are applied after it opens. Clicking a tab with no appointment selected crashes on a null appointment. The screen should land on the requested location with its tab highlighted, only open tabs the user may see, and tolerate a missing appointment.

Right now `UserControl_Loaded` calls `ClickExtern` when `LocationToGo` is neither `general` nor `FormulaAtelier`, then resets `LocationToGo` to `general`. Unless the location is `FormulaAtelier`, it then loops over `spTabs.Children` and clicks the first visible tab, and calls `ApplyRights` only at the very end. So a requested Acquisitions view is immediately replaced by whatever tab comes first. That first tab is chosen before rights collapse anything, so it can be a tab the user isn't allowed to see. `ClickExtern` also never sets `Activated` on the Acquisitions tab, so nothing in the strip shows which view is open.

`ConsultationTab_Clicked` reads `Tools.CurrentAppointment.Appo_ID` with no null check. Its summary even states the assumption. The loaded handler already guards that same lock call with `Tools.CurrentAppointment != null`, so a tab click or an extern navigation without an appointment throws where the load path would not. I'll add the same guard there. The lock should simply be skipped when there is no appointment. I'll also update the summary and drop the loaded-handler comment that contrasts the two paths.

For the default tab, I'll remember whether the extern navigation actually put something into `brdContainer`. That is a local flag set right after `ClickExtern`, based on `brdContainer.Child != null`, and the first-tab loop is skipped when it is set. I'd rather not just skip the loop whenever a location was requested. If `ClickExtern` opens nothing for a location it doesn't handle, the user would otherwise be left with an empty container. This assumes the container is empty beforehand on load, which I should confirm. Likewise, in `ClickExtern` I'll set `Acquisitions.Activated` from whether the container now holds an `AcquisitionsMain`, instead of setting it unconditionally. That way the highlight reflects what is really displayed.

`ApplyRights` moves ahead of the `FormulaAtelier` branch and the first-tab loop, so visibility is final before "first visible" is evaluated. The `FormulaAtelier` branch only resets `LocationToGo` and sets `OrthesisPlantaires.Activated`, so running rights first there should be harmless. The existing comment about rights running afterwards becomes wrong and needs rewriting. `ClickExtern` itself still runs before `ApplyRights`, so a requested location could still open even if its tab later gets collapsed. That is worth a look.

Tests should pin down a few cases. Loading with `LocationToGo` set to Acquisitions leaves `AcquisitionsMain` in the container with the Acquisitions tab active, and does not switch to the first tab. Loading with `general` opens the first tab that is visible after rights are applied, skipping one collapsed for lack of rights. Clicking a tab, or loading with Acquisitions requested, with `Tools.CurrentAppointment` null does not throw and takes no consultation lock.